The "default to the logged-in user" option for form attributes doesn't work consistently. Different forms check for different special values (Self, NoneValue, CurrentUser, CurrentlyLoggedInUserOrPerson), so a default that fills in one place stays empty in another. One shared meaning for "logged-in user" is wanted across all forms.

Several members of SpecialAttributeValue all mean "take this from whoever is logged in". The issue reporter seeder writes Self into each Reporter form attribute's DefaultValue. The issue form, however, compares against CurrentUser. The asset form checks CurrentlyLoggedInUserOrPerson, and the document department check uses NoneValue, which reads like "no default" yet triggers the fill. As a result, the seeded reporter default probably never matches what the issue form looks for. I'll settle on a single member, LoggedInUser, and point the seeder and every consumer at it. Keeping one of the old names and adding aliases is the other option, but that would keep the confusion.

The seeder keeps its current behaviour otherwise. A null default becomes "{}", and other JSON properties are preserved. DefaultValue strings already stored with the old values still need a look, because they would stop matching after this. A test should seed an attribute and check that the issue form then fills the reporter with the logged-in user.